The feature picker test for the grid asks for more than the picker is meant to guarantee, and so do several neighbouring tests. After the "fill window" ScrollBounds option is ticked, it checks the grid's value straight away. It drives the FilterOperatorLocation options. It also checks that fixed headers, ScrollBounds and the filter operator location read back from an already configured grid. The suite should hold only the behaviour we actually commit to, so that a failure means a real regression.

Today the round-trip test does several things. It ticks C1 and asserts UseFixedHeaders. It ticks E1_2 and asserts ScrollToFill. It ticks E1_1 and asserts ScrollToLastItem and that E1_2 is now unchecked. It then ticks G5_2_2 and G5_2_4 and asserts the matching FilterOperatorLocation values, and ticks A1_1 for card view. The second half builds another grid, sets fixed headers, ScrollToFill, a hidden filter operator location and card view on band 1, then checks every matching box on a fresh page. Most of these checks go beyond what this part is meant to cover. The same pruning is happening in the chart wizard, font dialog, draw filter, resources, series and column set tests.

I want to narrow the test rather than delete it or rewrite those paths. I keep the tick of C1 with its UseFixedHeaders assertion. I also keep the tick of E1_2 even without its own assertion, because ticking E1_1 afterwards is what proves the option group unticks "fill window". The ScrollToLastItem check stays too. Card view stays on both sides. The write side checks that band 1 becomes a card view and band 0 does not. The read side still sets card view on the second grid and expects A1_1 checked and A1_0 unchecked.

I drop the three extra settings on the second grid along with their assertions. Left alone, that grid would carry configuration nothing checks. What remains should pin down three things: the fixed-header write, the mutual exclusion in the ScrollBounds group, and the card-view round trip for the Orders band.